The chart detail page currently writes the configuration database's user id and password into hidden form fields, so they end up in the page markup sent to the browser. Those values should stay on the server. Saving a chart template must still require the user to enter matching credentials.

On first load, the page splits `GenericConfigManager.ODINCONFIG_CONN_STRING` on ';' and takes the user id from the third segment. It takes the password from the fourth segment after stripping '\r'. It stores both in `hidUid` and `hidPwd`. Later, the save handler compares those hidden values with `txtUid.Text` and `txtPwd.Text` before it calls `SaveChartTemplate`. Because hidden fields are rendered into the HTML and posted back, the credentials travel to the client and back on every round trip. I will keep them in session state, under their own keys, next to the `CDConfigTable` the page already stores there. I will then read them back with a string cast in the save check.

If the session expires, the casts yield null. Null never equals the textbox text, so the save is refused instead of throwing. The `hidUid` and `hidPwd` controls are probably still declared in the page markup and still need a look. A test should confirm that the rendered page contains no credential values. It should also confirm that saving succeeds with matching input and is rejected with wrong input or an expired session.